This test class carries its own private helper for answering message boxes and another for reading private fields. Those helpers copy what the shared form test helper already does, so there are two ways to drive modal dialogs that can drift apart. The tests here also need to give a specific button result (Yes, No, Cancel, OK) to a message box, and the shared helper cannot do that yet. The goal is that these tests use the shared helper only, with the same assertions and the same dialog texts recorded as before.

Right now this class has a static Answer(action, result, form) that hooks Application.Idle. On each idle tick it takes the last open form that is modal, visible and still has DialogResult.None. If that form has Mono's msgbox_text field, it records "caption: text" and sets the form's DialogResult to the given result. Otherwise it passes the form to the optional callback. There is also a private Get<T> that reads a non-public instance field by name. The shared FormTestHelper already has Modal(action, answer) and probably has Get as well, so both local helpers are duplicates. They only survive here because Modal cannot yet send a chosen result to a message box.

Modal differs from Answer in two ways that matter here. It closes every message box with Close() instead of setting a result. And its search for a dialog does not require DialogResult.None. Close() on a MessageBox gives Cancel, which is wrong for the digital-gauge test that has to answer No and then Yes. It is also wrong for the delete test that must confirm with OK. So I am widening Modal itself rather than keeping Answer next to it. Modal gets an optional reply parameter, defaulting to DialogResult.None, which keeps the current Close() behaviour. When reply is anything else, Modal sets dialog.DialogResult = reply. Because the default does nothing new, existing callers of Modal elsewhere should not change.

The DialogResult.None filter also has to move into Modal's search. Setting DialogResult does not tear the form down at once; the modal loop ends later. Without the filter, the next idle tick could find the same box again and record its text twice. Answer already guarded against this, and I am keeping that guard in the shared helper. For calls that use Close() the filter should make no difference, though the other callers of Modal still need a look to be sure.

Most call sites here passed DialogResult.OK only to dismiss a box: the login at _form.Show, the download, the Read helper, the PG-1/PG-X flow, and the "sales person only" notice. With a plain information box it likely does not matter whether the form closes or gets OK, so these become Modal(action) and leave the box to Close(). The delete confirmations are different, because the app acts on OK, so they pass reply: DialogResult.OK. The Cancel case, the No/Yes gauge prompts and the delete-all button keep an explicit reply. The commit-form call moves its callback into Modal's answer argument. One behaviour differs there: Modal only passes a non-message-box dialog to answer when one is given, and otherwise records it with an empty text and closes it. Answer ignored such dialogs when no callback was given. A surprise dialog in any of the Assert.Empty calls would now show up as an entry and fail the assertion, which is stricter and fine.

To use Modal and Get without qualification I add a using static for Telveria.Tests.FormTestHelper. Then I delete Answer and the local Get. Reflection and other imports may still be needed by the rest of the file; I will check before trimming any of them.

The existing assertions are the spec. Each message list must match exactly, once per box. The No answer must still create DG-1 and tick the first row. The Cancel answer must leave three rows. Two OK deletes must leave "1 PT-3". Delete-all must clear the grid and show the finished message. If Modal recorded a box twice or sent the wrong result, these tests would catch it.